Fetching promotions through the progress window stalls when there is no window manager, such as under Xvfb: the window is never activated, so the fetch never starts and the window never closes. The tests work around this by forcing activation through reflection. The fetch should run and fill the grid without any window manager and without that workaround.

FrmProcessIndicator starts its work from FrmProcessIndicator_Activated, which is wired only to Activated. Without a window manager that event never fires, so PromotionsFill never runs. I also subscribe the same handler to Shown, which fires once the form first appears, whether or not it gets focus. With a window manager both events can now fire, so I still need to check that the handler starts the fill only once, or add a guard. Today PromotionsFill calls Applicator.FillPromotions and then Close directly. The fill changes the grid's rows, and Close acts on the form; both belong to the window's thread, while PromotionsFill probably runs on a worker thread.

I marshal each call with Invoke and a MethodInvoker rather than Form.Close straight from the worker. Invoke blocks, so the order stays the same. If FillPromotions throws, Close is still not reached. The test for lblFetchPromotions_LinkClicked drops its WhenShown helper and the reflective OnActivated call. It should still show that ViewPromotionEligible ends with one row after the click, under Xvfb.